Two loops over file entries decide separately whether a file should be indexed, each repeating the same four-part test (entry present, source exists, content supported, not abandoned). The rule should live in one place so both paths stay in agreement when it changes.

Both loops, one counting forward from Math.Max(last_num + 1, 1) up to Info.iLast and the other that records lastFileFiltered, fetch an InfoEntry via Info.Get(num). They then skip it when it is null, lacks bSrcExists, lacks bSupportedContent, or is Abandoned. The condition is copied word for word in each loop. If someone later adds a criterion to one loop and forgets the other, the two passes would disagree about which files count. I'll pull the test into a small static helper in the positive sense ("is this indexable") and negate it at each call site. That keeps the skip-and-continue structure exactly as it is.

Behaviour must not change. The null check has to come first so short-circuiting still protects the member reads, and by De Morgan the negated conjunction matches the old disjunction exactly. A test should give both loops entries that are null, missing source, unsupported, abandoned, and valid, and check that only the valid ones are processed, exactly as before.